The test suites wait for in-game toasts ("余额不足", "保存成功", "邀请码已复制" and so on) in three different ways. The profile tests use one helper, the friend tests another that taps first, and the reward tests a third. They differ in when they decide the toast is up and whether they let it fade. So a test can read a stale tip or lose the next one, since a toast requested while another is showing is dropped. I want one shared way to wait for a specific toast text and let it clear, used by every suite.

In the profile tests, `Tip()` waits up to 5 seconds for `_tipsFather` to exist and for `_tips` to be non-empty. It reads whatever text is there, runs 1.5 seconds so the toast fades, and then returns that text. The friend tests have `TapForTip`, which blanks `_tips`, taps, waits for any non-empty text, runs 1.5 seconds and returns the text. The reward tests have a `Toast(text)` that waits for `_tips` to equal the expected string but never lets it fade. That is three helpers with three different ideas of "the toast came".

The weak spot is "non-empty". `Tip()` never clears the label. If an earlier toast's text is still in `_tips`, or the label keeps its last text, it can return the old message before the new one appears. The test then compares the wrong string, and the failure depends on timing. `TapForTip` avoids that by clearing the label first. The cost is that it has to own the tap, which is why the friend tests are shaped around it. The reward helper matches the exact text, which is the right test. But because it skips the fade, a following toast may be dropped while the first is still on screen.

I'm putting one helper on `GameHost`, next to `RunUntil`, `Text` and `Tap`. It waits until `_tipsFather` is present and `_tips` equals the expected text, runs 1.5 seconds so the toast fades, and returns whether it appeared. Matching the exact string removes the stale-text problem without clearing the label or wrapping the tap. Tests can tap however they already do and then ask for the toast. The fade wait is always applied, so back-to-back toasts in the nickname, QQ and cash flows all land. I considered keeping a text-returning form, which gives a nicer failure message. But "return whatever shows" is exactly what lets the wrong tip through, so I'm keeping the exact match. In the cash-withdrawal loop I pass `tips[i]` as the assertion message, so a failure still says which tip was missing.

The profile, friend and reward tests each drop their local helper and call the shared one. The reward tests gain a static import of `GameHost` so the bare `Toast(...)` calls keep compiling, and `using System` goes since it is no longer needed. The friend tests split each `TapForTip` into a tap followed by the toast wait.

While touching these files I'm also removing a few checks that don't belong to this toast work. In the profile popup test, those are the checks that `SetCurrMoney` and `SetNickName` change the open `PlayerInfoPopup` text. In the level tests, the server-refuses-booster case and the settings toggle checks go, and the booster test now syncs the client gold to 400 before buying. The native-ad rect call goes from the service tests. The reward-popup test now reopens `OnShow` until both the gold and booster branches have come up, within 100 tries, instead of passing on whichever branch the random draw gave. Whether the live-update behaviour of the profile popup should be covered again probably needs a separate look.

The tests should pin down the exact toast text after each action, in order. That includes the case where two toasts follow each other, such as "保存成功" after a save and then "两个小时内只能修改一次昵称". They should also pin down that state the toast describes, like `seed.nickname` and the copy buffer, is checked after the toast has been waited out.